The settings helper methods in this class are named Internet1Settings through Internet99Settings, plus LunchSettingsGPS. The names say nothing about which settings screen each intent opens. Some are actively misleading: LunchSettingsGPS opens data roaming settings, not location, and Internet6Settings is both an instance method returning the Wi-Fi intent and a static method that launches the app-details screen. Callers have to read each body to pick the right one, which makes wrong choices easy. Each helper should have a name that says which screen it targets, with its behaviour unchanged. Every call site should keep working.

Each helper builds and returns an Intent. Most use a single Settings action: network operator, data roaming, wireless, location source or Wi-Fi. A few build an explicit component instead: the data usage activity, wifi.WifiSettings via SetClassName, and com.android.settings.WirelessSettings. The one static overload, Internet6Settings(Activity), starts the app-details screen itself and returns null if the start fails. The numbering has no meaning, and the static and instance overloads share a name while doing unrelated things. LunchSettingsGPS is the worst case, because its name points to GPS but its intent is ActionDataRoamingSettings.

I am renaming only. Names come from the action or component each method uses: NetworkOperatorSettings, DataRoamingSettings, DataUsageSettings, WifiSettingsByClass, WirelessSettingsByClass, LocationSourceSettings and WifiSettings. LunchSettingsGPS becomes RoamingSettings, and the static overload becomes OpenAppDetailsSettings, so the verb shows that it launches something rather than returning an intent. The code also hints at a bigger cleanup. Internet5Settings and Internet55Settings both build ActionWirelessSettings, and Internet2Settings and LunchSettingsGPS both build ActionDataRoamingSettings. I could merge each pair, but callers may depend on either one. So I keep both and give them separate names: WirelessSettings and WirelessAndNetworkSettings, and DataRoamingSettings and RoamingSettings. Merging can come later as its own step.

Because these are public members, every caller has to move with them. The booking project has a parallel helper class with the same names. Its call sites use Internet9Settings through a ClassicCheckGPSServices instance and the static Internet6Settings(this), and they need updating to WifiSettingsByClass and OpenAppDetailsSettings. I still need to search the whole solution for any remaining Internet*Settings or LunchSettingsGPS references, including anything bound by name outside the compiler's view. The overload split matters most here. A call site using the old static name must go to OpenAppDetailsSettings, not to the parameterless WifiSettings.

A test should check that each renamed method returns the same action or component as before. It should also check that OpenAppDetailsSettings still returns null when the start throws, and that no call site changes which screen it opens.